LyokoGuide is meant to be one partial class, but one of its parts is declared inside the Pathfinding namespace. That part ends up as a separate type, so its members are cut off from the rest of the guide's logic. All parts should form the single LyokoGuide type, and the project should compile with no duplicated or conflicting members.

One part of LyokoGuide is wrapped in `namespace Pathfinding`, while the other parts extend LyokoElement in the global namespace. The compiler therefore probably treats them as two unrelated classes. Once I drop that namespace wrapper, every member name that exists in both places becomes a duplicate definition on the merged class. In this file that applies to the `CoroutineAnimDisparition` coroutine. It disables the collider, starts an infinite scale pulse, and, for Lyoko warriors, swaps in blank textures and waits 3 seconds. For "franese" it destroys the magic shield and waits 0.1 seconds. It then kills the tweens, snaps the scale to zero, resets position and RVO state, deactivates the object, re-enables the collider, and clears the AI target. The same reasoning covers `stopHarcelement`, `GiveHarassOrder`, `debugLyokoGuide`, `setObjectif`, `hasPassager` and `enterCore` in the other parts. `setObjectif` is still called after the merge, so another definition has to remain.

I am removing the redundant copies rather than renaming them, because renaming would leave two diverging implementations. Before deleting each one, I still need to confirm that a surviving definition exists with the same signature and the same behaviour. For the coroutine, that means it must still kill the looping DOScale pulse, or the tween will run forever on pooled objects. I also need to check that any `StartCoroutine` callers and any `using Pathfinding` references still resolve. A test should pin down that a disappearing guide ends inactive, at scale zero, at the origin, with its collider enabled and no AI target.